In the account templates window, pressing Ctrl+L is supposed to let the user pick an XML templates file and import the templates it contains. The shortcut check compares the raw key value with 76, not the L key itself. We want the shortcut to be recognised by key, with Ctrl+L opening the file chooser and the imported templates showing up in the templates tree. It should also have an automated test, so the template import path (J08) is covered along with the rest of the account list behaviour.

FormAccountTemplates_KeyDown tests for Ctrl+L with e.Control and e.KeyValue == 76. When it matches, it shows openFileDialogXmlTemplate and, on DialogResult.OK, loads the chosen file. Comparing KeyValue with a bare number reads poorly and ties the check to a numeric value rather than a key. e.KeyCode == Keys.L states the intent and is the usual way to test for a letter key. I'm leaving the rest of the handler and the loading logic alone.

The test goes in AccountsTests, and I'm widening the class summary to mention account templates (J08). It writes a small DATASET file to the temp folder with one AccountTemplates entry named "Imported Mail", with IMAP details. It opens FormAccountTemplates, presets the dialog's FileName, and raises OnKeyDown with Keys.Control | Keys.L. Raising OnKeyDown probably reaches the handler only if the form is wired to receive key events that way; I still need to check that the handler is attached to KeyDown.

Under Mono the file dialog is itself a form. The ProgramMail.Dialogs callback looks for a Button whose text is "Open" and clicks it, returning false until that button exists. After that, the test asserts that treeViewTemplates has a node with the text "Imported Mail", which pins down the whole path from shortcut to tree. The file name gets a Guid so runs don't collide, and the file is deleted afterwards. I need System.IO for Path and File.